Every engine wrapper in the TalteRia namespace sets up its message buffer the same way: it allocates a 200-byte array, sets bufferlen to the array's length, and then assigns bufferlen to itself. That self-assignment does nothing. It adds clutter, draws compiler warnings about assigning a variable to itself, and makes readers wonder whether some other value was meant to be used there. I want the redundant line gone from every wrapper in this file. The behaviour must stay exactly the same: the engine still receives a 200-byte buffer and its length.

In each wrapper, the setup before the engine call allocates buffer as a new 200-byte array and sets bufferlen from buffer.Length. The very next statement is bufferlen = bufferlen. Nothing happens between those two assignments, so the second one cannot change the value. It is dead code, and it repeats in ten blocks of this file: the ones with the empty-tail substitution, the ifail-by-reference setup, and the negative-length check placed before a later allocation.

My first question is whether the line is a leftover from some intended change, for example clamping the length or reserving a byte for a terminator. Nothing around it supports that. The comments say the engine may write up to bufferlen bytes, which matches buffer.Length as it is. Deleting the line is therefore the fix. Swapping in a different expression would quietly change how much the engine is told it may write, and that is a behavioural change nobody asked for. I also leave the surrounding structure alone: the allocation, the ifail = 1 initialisation, and the tail handling all stay as they are.

The edit is mechanical, but it touches ten separate sites, so I go through the file carefully and don't rely on a single search. Some blocks have a comment directly above the allocation and some don't, and I leave every comment as it is. Other files may contain the same pattern. They are being handled alongside this one, and I will check them separately rather than assume anything about them.

No new test is strictly needed, since nothing observable changes. Still, a test should pin down that each wrapper passes the engine a buffer length equal to the allocated buffer size, which is 200 here, and that error messages written by the engine come back intact. The existing tests for ifail values and invalid-tail handling should pass unchanged. The build should also stop reporting self-assignment warnings for this file.